Names in the XML page data access code don't say what they hold. A field called FilePath1 holds the path to the per-language page info file and sits right beside FilePath, which points at Pages.xml. Local variables called element1, and el1 in the template code, say nothing about the XML element they build or edit. Because the two path fields look alike, the wrong file could easily be loaded or saved during later changes. I want these names to describe their contents, and I want nothing else to change: the same files are read and written with the same data.

Right now the Pages class keeps two instance fields. FilePath points at App_Data/Pages.xml and FilePath1 points at App_Data/PageInfoByLanguage.xml. The constructor loads both into docPages and docPageInfoByLang. Each method that touches the data takes FileLock and reloads both documents by replacing their roots from disk. Then it edits one or both documents and saves each back to its own path. The add path, the delete path and both branches of the update path all use FilePath1 for the language document. Inside those methods, element1 serves two purposes. Sometimes it is a freshly built PageInfoByLanguage element, in the add method and in the update branch used when PageLanguageId is not positive. Sometimes it is the existing PageInfoByLanguage element found by Id == page.PageLanguageId.

Nothing here is broken at runtime. The problem is that the names hide meaning. FilePath versus FilePath1 reads like "the path" and "another path". In the delete method, the language rows must be removed and saved before the page row, and there a swapped path would quietly write the wrong document. A name that carries the file's purpose makes that kind of mistake visible in review. Calling the element variable after what it is, a page-language element, also makes the update method easier to follow. It builds or edits a PageInfoByLanguage node while a separate variable, element, holds the Page node.

I'm keeping this a pure rename. The code hints at other clean-ups. I could turn the paths into static or readonly values, move them into configuration, or factor out the duplicated "compute max Id plus one and build a PageInfoByLanguage element" block shared by add and update. Each of those changes behaviour or structure. For example, the paths are built from HttpContext.Current at field initialisation, and making them static would alter when that runs. I'd rather land the naming on its own so it is trivially reviewable. I'm also leaving FilePath as it is, so the change stays narrow.

On edge cases, the two uses of the new element name in the update method sit in separate if and else blocks, so reusing one name doesn't clash. The new names need to be checked against existing identifiers in each scope: element, docPageInfoByLang, pageLangId. In the template-saving file, el1 inside the section loop becomes section. C# is case sensitive, so it doesn't collide with the Sections collection it is added to, though the two names sit close together. The el variable built just after the loop stays as it is. The path field has no access modifier, so it is private. I'd still search the project for any other reference to FilePath1 before renaming. Reflection or string-based access to it is unlikely but worth ruling out.

What else changes is only every reference in this class: the constructor load, the reloads in the add, delete and update methods, and each Save call on the language document. Missing one would fail to compile, which is a useful safety net for a rename like this.

A test should pin down that behaviour is identical. Adding a page should append a PageInfoByLanguage row to PageInfoByLanguage.xml with Id equal to the previous maximum plus one, or 1 when none exists. Deleting should remove that page's language rows from that file and the page from Pages.xml. Updating with a positive PageLanguageId should edit the matching row in place, while a non-positive value should append a new one. Saving a template should still write each section's Id, Name and SectionId.